The pre-2.5 project layout spells the quote-number field QuotErrNumber, while ProjectOld_Type and Project_Type call it QuoteNumber. That mismatch forces a special-case comment in the import mapping and means a copy by field name will not pair them. The old layout should use the correct QuoteNumber spelling so it lines up with the newer layouts.

The Pre25 project struct declares QuotErrNumber, and its doc comment admits that it sits in the same position and has the same type as QuoteNumber in ProjectOld_Type and Project_Type. The import mapping works around this by assigning module4.Proj.QuoteNumber from ProjPre25.QuotErrNumber, with its own explanatory comment. The odd spelling is the only thing that sets it apart. Renaming the field to QuoteNumber in Pre25_Project_Type removes the need for both comments. The mapping line then reads like its neighbours, such as Number, Customer and Address1.

Since only the name changes, not the position or type, reading the file layout should stay the same, but I should check that nothing reads this field by name or by reflection. Every reference to QuotErrNumber has to change together, including the test that builds a v4.1 project with a quote number of "Q41". That test should still confirm the value arrives in the imported project's QuoteNumber.